The iOS gauge renderer for Xamarin.Forms no longer builds against the current Forms gauge model and native iOS gauge libraries. Property-change handling refers to members the model type it works with does not expose, and some related API names have moved. It needs to compile again while still reacting to direction and font changes exactly as before, so iOS gauges keep their layout and fonts in sync.

The property-changed switch builds its case labels with nameof on the model variable. nameof(model.Direction) only resolves if the declared type of model exposes Direction. The body already checks whether model is C1LinearGauge, so the variable is probably typed as a shared gauge base that lacks Direction. nameof(model.MaxFont), MinFont and ValueFont fail for the same reason: there is probably no composite font property on that type anymore, only the Size, Family and Attributes parts. I still want those names to trigger a rebuild in case something raises them.

For Direction I qualify nameof with C1LinearGauge. That gives the same string, "Direction", and keeps a compile-time link to a real property. I don't want to cast model, because the case has to fire for radial gauges too. For the three font names nothing suitable exists to hang nameof on, so plain string literals keep the labels unchanged. The frame reset stays as it is: 50 for linear gauges and bullet graphs, 150 for radial, 0 otherwise.

Alongside this, the font helper now gets DoubleEx from C1.iOS.Core, and the show-text mapping covers All and MinMax instead of Left and Right. A test should check that raising "Direction" on a radial gauge still resets its frame, and that "MaxFont" still rebuilds the platform font.